For shard cards, the max-upgrade confirmation should warn the player that they need more of the card's fragment item when they own fewer fragments than the upgrade costs. Today the warning does not fire correctly, so players can reach an upgrade they cannot afford.

When the card is a shard card, the popup checks `required_fragment == null || required_shards < required_fragment.Quantity`. The card manager's `MaxUpgradeCost` fills the fragment in with the shard cost as its quantity. So if `required_shards` is that same cost, the comparison is cost against cost, and it probably never warns about a missing fragment. I will branch on an `enough_item` flag instead. That flag has to compare what the player owns, from `Managers.Inventory.GetNumItem`, with the required quantity. I still need to check that it is computed that way, and that it treats a missing fragment as not enough. When the check fails, the popup still says `CLIENT_NEED_MORE_item` with the item name and returns.

`AbstractManagers` is now used as a static class, so the using directive becomes `using static`. With the static import, the plain name `Localization` is probably ambiguous, so I will fully qualify the `FormatLookup` call, as the salvage popup does.

A test should open the popup with fewer fragments than the cost and expect the toast. It should also check that there is no toast when the player owns enough fragments.